The Answers Kit Android binding does not let C# code set the fields of a sign-up event. The SignUpEvent wrapper has the JNI plumbing for Java's putMethod(String) and putSuccess(boolean), including the native callbacks that invoke PutMethod and PutSuccess on the managed object, but those calls have nothing to reach. The same gap affects the login, share and purchase event wrappers. Users need to build these events fluently from C#, for example recording a sign-up method and whether it succeeded, with each call returning the same event type, just as the Java API does.

Today the SignUpEvent wrapper inside the method region only has the static side of the binding. The delegate getters and the n_ handlers unwrap the Java `this`, call `__this.PutSuccess(signUpSucceeded)`, and convert the result back to a local JNI handle. The method-ID fields `id_putMethod_Ljava_lang_String_` and `id_putSuccess_Z` are probably declared nearby. Nothing defines the public virtual members those handlers call, so the class likely does not compile, and callers have no way to invoke putMethod or putSuccess.

I will add two public virtual methods that follow the usual binding shape. Each method gets a `[Register]` attribute naming the Java method, its exact JNI signature returning `Lcom/crashlytics/android/answers/SignUpEvent;`, and the existing connector handler name (`GetPutMethod_Ljava_lang_String_Handler`, `GetPutSuccess_ZHandler`). The attribute is what links Java overrides to the n_ callbacks, so those strings must match the handler names exactly. Each method resolves its method ID lazily against `class_ref` and caches it in the existing field. It then packs the argument into a one-element `JValue[]` and dispatches. When `GetType () == ThresholdType` it makes a plain virtual call. When the object is a managed subclass it makes a nonvirtual call through `ThresholdClass`, so an override that calls base does not loop back into itself. The returned local reference is wrapped with `GetObject<SignUpEvent>` using `TransferLocalRef`, which keeps the fluent chaining working.

I am keeping this hand-written generator pattern rather than inventing a simpler helper, because the surrounding handlers and the other event classes all use it. Consistency keeps the binding predictable. For the string overload, I create the Java string with `JNIEnv.NewString` before the try block and delete the local reference in `finally`, so it is released even if the call throws. The boolean overload has no native resource to release, so its `finally` stays empty, matching the generator's form.

On edge cases: a null `signUpMethod` probably yields a zero handle from `NewString`, which Java sees as null. That is acceptable, since the Java method decides what null means. The nonvirtual path looks up the method ID on `ThresholdClass` on every call instead of caching it, which is the usual trade-off and not worth changing here.

The same members are missing from the other event wrappers: LoginEvent needs PutMethod and PutSuccess, ShareEvent needs PutContentId, PutContentName and PutContentType, and PurchaseEvent needs PutCurrency, PutItemId and the rest. I will fill those in the same way, changing the method name, parameter and return type in each signature to match its Java method. A test should create a SignUpEvent, chain `PutMethod("email").PutSuccess(true)`, and check that each call returns a non-null SignUpEvent and does not throw. A subclass that overrides PutSuccess and calls base should reach the Java implementation once, without recursing.